The fleet-integration parameters type, its nested origin type and their reader carry an unclear "Ixverencao" spelling instead of "Integracao". The rest of the integration code, including the integration WCF service contract, uses the "Integracao" spelling, so the names do not match what the feature is called. This makes the code harder to search and read. Every place that reads or passes these parameters should use the "Integracao" name, including the DORNEVO return job that registers invoices, payments and payment cancellations. The job's behaviour must stay exactly as it is.

This job opens a unit of work and starts a transaction. It loads the fleet-integration parameters through the parameters reader's ConsultaParametros, then runs registraNotasFiscais, registraPagamentos and the cancellation steps, which save their checkpoints inside that shared transaction. Those private methods take the parameters DTO by its fully qualified DataTransfer.DTO name. reprocessaPagamentos also takes the nested Origem type. All of them currently refer to the "Ixverencao" spelling.

The types themselves are being renamed to ParametrosDeIntegracaoFrotasDTO and ParametrosDeIntegracaoFrotasReader. That is why this file needs attention: once the old names are gone, these references no longer compile. The sibling customer-return job and the new IntegracaoService already use the new names. I will update the reader construction and the four method signatures, keeping the fully qualified DataTransfer.DTO prefix so the file's using directives stay the same. Origem is referenced through its outer type, so its reference in reprocessaPagamentos has to be updated as well.

I could instead keep the old name working through a using alias or a thin subclass, so call sites stay untouched. I am not doing that, because it leaves two names for one concept, and the point is to have only one. This is a rename only. I am not touching the transaction handling, the checkpoint order or the per-customer grouping in reprocessaPagamentos. Two things still need a look. First, any remaining references elsewhere, such as the repository listing methods like ListaPagamentosParaRetornoDORNEVO that accept the DTO. Second, whether the DTO's data-contract name changes on the wire: WCF derives it from the type name unless the contract sets one explicitly, and existing clients would care.

A build that compiles the whole solution is the main check that nothing still points at the old spelling. Beyond that, a test should confirm the job still reads parameters once, passes the same object to every registration step, and commits or rolls back as before. It would be good to pin the serialized contract name of the parameters DTO as well, so an accidental wire break is caught.